The UI test suite checks the same features in several places. The three-variable 3-D scatter is exercised both in the graphs-and-editors tests and in the basic statistics tests, where the 3-D graph test only checks that no messages appear and the view opens. I want each feature covered once, with real figures, so a failure points to one place.

Today ThreeDimensionalScatterOfThreeVariablesPlacesEachPoint types three records, opens MASG_SGraph3D, picks variables 1 to 3, sets cmbGraph to 散布図, draws, and opens M_E_Data. It then asserts three rows and that record 2 reads -1, 2, 4, 1, 5, skipping column 1. The 3-D graph test in the basic statistics class drives the same g_frmGraph3D path, through cmdSet and cmdGraph, but only asserts that no messages follow the first one and a visible g_frmView3D. The same consolidation is moving the χ2 residuals and grid-width check into BasicStatsTests and the measurement-cursor check into ScienceTests.

I'll delete the scatter test here and let the 3-D graph test in BasicStatsTests carry the point check. That gives one home for the feature and not two that drift apart. What I have to watch is coverage. The remaining test should still pin per-record coordinates, probably from the graph data, in the same way the 2-D graph test now checks record 3 at (3, 5). I also need to check whether it selects 散布図 or relies on the default graph type. If the -1 marker and size-5 sphere matter, they have to be asserted there too, or they go untested.